The data-provider interface that maps graph nodes and edges to values has unreadable accessor names such as sjEN, yjEk, FjE7, JjEd and qjEx, and the interface itself is called IAMR. This makes the sweep-line segment handling and the comparers hard to read and maintain. These lookups should read under clear names like Get, GetDouble, GetInt, SetInt and SetDouble. Behaviour must stay exactly the same.

In this file the edge-to-segment map, segmentData, is read through sjEN in three places. One is when bends are inserted, to check whether each segment's SameDirection is set. One is in the cursor loop that puts each edge's segment.original back with Set. One is in the nested comparer, where edgeData feeds segmentComparer.Compare and then breaks ties with aA0I.a on the two segments' GetId values in reversed order. The only need here is readability. sjEN returns the stored object, so Get is its direct name. The writer in the same loop is already called Set, which makes the pair match. I keep every cast, the SameDirection check and the tie-break order exactly as they are, so no logic moves.

I could add forwarding wrappers and keep the old names, but the project would then carry two names for each accessor. A rename everywhere is cleaner. The rename spans the whole project: the interface type becomes IDataProvider, and the typed accessors become GetDouble, GetInt, SetInt and SetDouble in the other comparers and helpers. Every implementer of the interface probably needs the same rename, and I still need to check any reflection or string-based lookups. The build is the main test. After that, an existing layout or comparer test should still give the same ordering and the same bend directions.